CharacterIconUnlockScript keeps a private field, temp, only to hold a CharacterButtonUIScript for a moment inside the icon-sorting loop. This leaves needless state on the component. The code should be cleaned up so the class holds only the state it really needs, with icon sorting behaving exactly as before.

The loop walks the children of this transform. For each child that has a CharacterButtonUIScript, it stores that component in the class-level field temp, then calls SortIcon(temp.char_no, i). Nothing else in the class probably reads temp, so the field is just a scratch slot kept at class scope. That suggests the value matters between calls when it does not. A local variable would also do, but the component is used once. Reading char_no straight from this.transform.GetChild(i).GetComponent<CharacterButtonUIScript>() inside the SortIcon call is the smallest tidy form. It matches the same clean-up elsewhere, such as the renderer temporary in DisableParticlesAtEnd and the null-then-assign go in ReplacePrefabs.

This leaves two GetComponent lookups per child: one for the existence check and one for the call. That is a small cost for a setup loop. I still need to check that no other code in the project touches temp, since it is private but could be read inside this class. A test should check that each button child still gets SortIcon with its own char_no and index.